In the order settings, the combo box for the pickup-point code attribute is enabled or disabled by the general "add additional attributes" checkbox. It should follow the pickup-point attribute checkbox. As it is, the combo box can be usable when the pickup-point option is off, or locked when it is on.

The CheckedChanged handler for ZamKonfDodatDodawajAtrybutyDodatkoweChB saves the setting and enables konfguratorAtrybutowDodatkowychBtn from that checkbox, which is correct. It also sets ZamKonfDodatPunktOdbioruAtrybutKodCB.Enabled from that same general checkbox. That looks like a copy-paste slip, because the combo box belongs to the pickup-point option and its own checkbox, ZamKonfDodatPunktOdbioruDodawajAtrybutChB. The smallest fix is to take the combo box's Enabled state from the pickup-point checkbox in this handler.

I could instead remove the line entirely and let the pickup-point checkbox's own handler and the form's initial load control the combo box. I still need to check that those paths set it. Keeping the line, but pointing it at the right checkbox, is harmless either way: toggling the general option never leaves the combo box out of step with the pickup-point checkbox. A test should toggle the general checkbox with the pickup-point checkbox both checked and unchecked, and assert that the combo box's Enabled state matches the pickup-point checkbox.